Comments throughout the PSV model library carry internal tracker references: ticket IDs such as PSSR-33667 or PSSR-87302, defect numbers, and "Code modified as per CSDR…" preambles. These IDs mean nothing to anyone reading the code without access to those trackers, and they clutter explanations that already stand on their own. Clean up the comments in the relief-device model so each keeps its technical explanation but drops the tracker reference. This should be done consistently alongside similar cleanups in related model files. No behaviour should change. This is a comment-only tidy-up.

The relief-device model file has several comments that open with a tracker tag before the real explanation. Examples are the comment about PRDModel.FluidPhase() returning a Relief Device Type of prdRupturDisc, the one in CalculateAllScenarios about pressure changes not forcing recalculation of rating cases, the remarks on ForceCalculateLineSize about supercritical liquids, the Macro comment where scn.ScenarioDataChanged gets wired to UpdateValveMessages, and the two comments in the message-checking block about sizing cases. Each one opens with a PSSR tag, sometimes followed by ":" or "-", then text that is already self-explanatory. One line, just above the CanHostExecuteKrMethodSizing lookup, is nothing but a bare PSSR tag.

The problem is readability. The tag is an opaque pointer into a tracker that a future reader may not be able to reach. It also takes up the most prominent spot in each comment. The explanation after it is what actually matters: why pressure changes skip forced rating-case recalculation, and why a missing selected orifice is checked when PSIZ COMPCALC disables editing. That text stays as it is.

My approach is to strip only the tag and its separator and leave the remaining wording untouched. This includes the frank "WHY??" remark and the doubled "stop stop" typo in the remarks block. Rewording those would mix an editorial pass into what should be a mechanical cleanup. The comment that is only a tag gets deleted outright, because stripping the tag leaves nothing useful. I also considered moving the IDs into an XML doc element or keeping them at the end of each comment. I decided against both, because the goal is to stop pointing at external trackers at all.

A few edge cases need care. The PSSR-89122/PSSR-87302 comment has two IDs joined by a slash, and both have to go, including the comma after them. The ForceCalculateLineSize tag sits inside a /// remarks block, so I have to keep the XML doc structure intact and change only the prose line. Where a comment continues onto following lines, those lines still read correctly once the first line loses its prefix. I'll check that indentation and the mixed tab and space whitespace in those regions stay as they are, so the change touches only the tag text.

The same cleanup belongs in the sibling files. In the orifice-selection code there is an MG-1414 tag and a "PSVDefect 137101" suffix on the discharge-coefficient comment. In the control-valve mass-flow calculation there are "Code modifed as per CSDR 12369/12370:Aspenp123 -" preambles and a CGI-4193 note. Those should become plain descriptions such as "Rigorous Cp/Cv for Control Valve Fail" and "Get mCp_factor based on modelling option selected". I'll also grep the rest of the library for remaining PSSR, CSDR, CGI, MG and PSVDefect markers, so the cleanup doesn't end up half done.

There is no behaviour to test, since nothing outside comments changes. The useful checks are that the project builds without new XML-doc warnings and that the compiled output is unaffected. A search for the tracker prefixes across the library should return no comment hits afterwards, and that could be kept as a lightweight lint if the team wants to stop new tags from coming back.